The interface files for control nodes use a type alias named GBXNET to refer to the concrete class they cast `this` to. In IControlUiRangeTM10 it stands for CControlUiRange, and in IControlUiElementTMNESWC it stands for CControlUiElement. The name says nothing about which class is meant, and it reads like the library's namespace rather than a node type. That makes the default-implemented properties harder to read and review. Each alias should be named after the class it refers to, with no change to behaviour, so a reader can see at once what every cast targets.

Right now IControlUiRangeTM10 declares a using alias, GBXNET, for GBX.NET.Engines.Control.CControlUiRange. Every default property body (Layout, LegacyStyle, Motion and ObjectLink) casts `this` through that alias before it reads or writes the concrete member. The setters map null to null. For any other value they convert it to the concrete node type (CControlLayout, CControlStyle, CMotion) or throw ArgumentException with "A GBX.NET node is required.". ObjectLink wraps the references in a ScopedNodeList when reading and converts them with NodeInterfaceReferences.ToNodes when writing. The logic is fine. The trouble is only the alias name: GBXNET hides the target type and looks like the GBX.NET namespace prefix that appears in the same file.

I'm renaming the alias to ControlUiRange and updating every cast to use it. I considered just writing CControlUiRange directly, since GBX.NET.Engines.Control is already imported. I'm keeping an alias instead for two reasons. It keeps the edit to a mechanical rename. It also matches the same treatment of the sibling interface, where IControlUiElementTMNESWC's alias becomes ControlUiElement. The new name drops the leading C, so it reads as a role and probably won't be confused with the class or a member of the same name. It's still worth checking that no member or type called ControlUiRange is in scope inside these interfaces, because that would make the alias ambiguous.

No behaviour changes. The null handling, the exception message and parameter name, and the ObjectLink list construction all stay exactly as they are. Other interface files in the same family that still use a GBXNET alias probably need the same rename for consistency, and I should look for them. Existing tests are enough here. If any cover these interfaces, they should keep pinning down that assigning null clears each property and that assigning a non-GBX.NET implementation throws ArgumentException for `value`. A build is the real check that every cast was renamed.